Opening a submodule from the repository sidebar can land on a path that is not normalized, for example one containing "..", forward slashes or "." segments from the submodule's configured local path. Submodules should open as a clean absolute path, so the same repository is recognised and activated rather than treated as a new one.

At present, OpenSubmodule hands Container.AddOrActivate the raw result of Path.Combine(Repo.Path, record.localPath). Path.Combine only joins the strings. It does not resolve "." or ".." segments and does not normalize separators, and a localPath read from git config probably uses forward slashes. AddOrActivate probably matches against paths of already-open tabs or bookmarks. If so, a non-canonical string fails to match an existing entry for the same folder and leads to a duplicate or wrongly labelled repository.

Wrapping the combined path in Path.GetFullPath fixes this at the one call site. It collapses relative segments and produces an absolute path with the platform's separators. I prefer this to changing how SubmoduleRecord stores localPath, which other code probably relies on as git reports it. A test should open a submodule whose localPath contains forward slashes or ".." and confirm it activates the already-open repository. Whether matching inside AddOrActivate is case-sensitive or handles trailing separators still needs a look.